The background rotator keeps its current image position in a field whose name is misspelled as "BackgourndIndex". This makes the code harder to read and search. It should be spelled correctly, and its cycling behaviour should stay exactly as it is today. This is part of a wider cleanup of misspelled and misleading names.

The rotator has a coroutine that waits 30 seconds on each pass. It then flips Index between 0 and 1 and moves BackgourndIndex forward modulo BackgroundList.Count. The next sprite goes into Img1 or Img0, depending on Index, and the two images cross-fade over 2 seconds. The only problem is the typo in the field name. Anyone searching for "Background" will miss it, and it sits right next to the correctly spelled BackgroundList. So I rename it to BackgroundIndex everywhere it is used in this file. That covers the declaration, the increment, and both sprite assignments. The logic stays the same. The field is private (it has no access modifier), so nothing outside the class should depend on its name, though a quick search is still worth doing.

In the same sweep I'm fixing other names. In the cash shop, _coinList becomes _cashList, because it holds CashData. In SetPopupUI, the parameter decs becomes desc, and the comment there is updated to match. Callers that pass decs as a named argument would probably break, so I'll search for any.

There is no behaviour change to test, so a successful compile is the main check. One edge case is worth keeping in mind but does not change with the rename: an empty BackgroundList would make the modulo fail, just as it does now.